Several methods in the portable module's view models and transmission code put a value into a local variable and then return that variable on the very next line. This adds noise without adding meaning. The helpers should return their expressions directly so they read more cleanly. Behaviour must stay exactly the same: same commands built, same descriptions found, same ports composed.

In this view model, the Command property gets an ICommandFactory from the ServiceLocator, stores the result of Create(CommandName) in an ICommand local, and then casts it to Command on return. CreateReadCommandText and CreateWriteCommandText both store the BuildRead or BuildWrite result in a commandText local and return it. The description lookup builds a LINQ query over settings.ComboCommands, matching where the combo Prefix plus the atom Name equals commandName. It takes the first Description, or null if nothing matches, puts it in a description local and returns that. None of these locals is read again, logged, or inspected, so each one is a pure temporary. I'll return the expressions directly, keeping the cast, the virtual methods and the query unchanged, and only re-indent the query. I'm keeping the comment about first-match-wins and null-on-miss because it still describes the query.

I'm applying the same cleanup in the related files so the codebase stays consistent: the date-time write, the two port.WriteLine calls that build commands, the serial port factory, GetbitValue, and the busy-duration clamp. In GetbitValue the shift and mask have to stay grouped, so the result is still (shifted or raw) & 1. Since nothing observable changes, the existing tests should be enough. If any test is added, it should pin the description lookup returning null when no prefix-plus-name match exists, and the write text matching BuildWrite's output.